The menu bar on the main EasyWriter form is drawn with its own solid background. It stands out as an opaque strip instead of blending with the form behind it. The menu bar should show the form's background through it so the top of the window looks uniform.

This is the designer-style InitializeComponent code. It sets up the menu items, such as 終了ToolStripMenuItem with its resources and Click handler. It then fills menuStrip1 with the ファイル, オプション, 通信, 設定 and ヘルプ items through Items.AddRange. Nothing in the lines I can see sets a BackColor on menuStrip1, so it probably falls back to the renderer's default fill. That is why it looks like a separate band.

I'll set menuStrip1.BackColor to Color.Transparent right before the items are added, with a short Japanese comment to match the surrounding style. I don't need to change the renderer. A MenuStrip accepts a transparent back color, and how it looks depends on the parent's background.

One thing needs a look: whether the form or any container sets a BackColor or image that the strip should show. If the renderer paints a gradient, it may still draw over the transparency. The check here is visual. Run the form and confirm the strip matches the form background and the dropdowns still render normally.